The shared formula-evaluation core has been reorganised. The function base class, the evaluation context, the stack reader, the helper utilities, the cell-reference and range types and several `ExcelFile` read calls now go by different names, and some types and overloads have been merged. This conditional-sum style function (`ImageLinks`) still uses the old names, so the project no longer builds. It needs to follow the new core API while evaluating exactly as it does today: same results, same error values and the same volatile-flag handling. Anything that overrides or calls into it must keep working.

`ImageLinks` evaluates a criteria range against an optional value range. It forces a volatile flag on the environment object while it runs and restores it in a `finally`. When there are more than two arguments, it reads the third argument's range and table. It pops the criteria, and on an error it rewinds the stack to the saved position, returning #N/A only if the restore reports failure. It then either fills an array result cell by cell or goes through `AskUser`, which checks that both ranges are single-area and calls `SetForeignKeys` once per criteria item. The logic is sound. The problem is purely that it is written against names the core no longer has.

The core's new vocabulary is:

- The base constructor takes `TracedNode` and `AuthorityFake`.
- The virtual evaluation entry point is `AddSubscriber`, with parameters `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`.
- The argument count is `Unmanaged`.
- The static helper class is `IsTypeFunction`. Its former `Inequality` is `ReadFile`, and `FileSearch` is `SetFullName`.
- The stack save, pop, restore and check calls are `AssignTest`, `OffsetPolygons`, `FillProperties` and `Retrieve`.
- The volatile flag is `BusEvents`, the dates setting is `Html4Colors`, and the search setting passed to `IsRequired` is `CurrentSearch`.
- Cell-reference members are `Defaulto`, `FireMethod`, `GetterRole` and `Scrollable`.
- The single-area test on a range is `IsStaticResult`.

Sibling functions such as `TriggerEchoJob`, `PTableHeader` and `CookieEndpoint` are moving to the same names. I follow that mapping mechanically rather than adding compatibility shims. A shim layer would keep two vocabularies alive and hide which callers are still on the old one.

Two spots need more than a rename. `rgn` in `AskUser`, and the value returned by this class's own `SimpleTest`, become `ScriptResult`. Yet `rgn` is still assigned from `consumerRoute` and `route`, both `CsvColumn`. That only compiles if `CsvColumn` converts to `ScriptResult`. `ScriptResult` also has to expose `IsStaticResult`, `ReadPreference` and the `[0][0]` indexing. I probably need to confirm that relationship in the core before relying on it. `sourcePath1` comes from `ProcSym32.SimpleTest` and stays `CsvColumn`, so the two helpers now return different types, and the code that follows each one should be checked.

The other spot is the cell reads. The untyped read on `xls` and the typed numeric read on `sumXls` both become `Adjust`, so which call runs now rests on overload resolution. The call in `FixUpOldFormat` that reads the criteria cell passes sheet, row, col, index, `msg` and `log`. The value-range reads add `out typ` and `out err` and return a double. The argument lists differ in arity and in out parameters, so resolution should pick the same underlying reads. I still want to verify there is no ambiguous or implicit-conversion overload.

Nothing else in the flow should move. The `Unmanaged > 2` guard, the 255 no-error sentinel, the ErrValue returns for multi-area ranges and the `AutoHideDelay` early exits all keep their exact conditions. The `GetAddress` corner normalisation before the `row2 - row1 + 1` arithmetic also stays. Any subclass overriding the old entry point, and any caller constructing `ImageLinks`, has to switch to the new signature at the same time.

Tests should pin down behaviour, not names:

- Two-argument and three-argument calls give the same sums as before.
- An array criteria returns one result per item.
- An error criteria follows the rewind path.
- A multi-area criteria or value range yields #VALUE!.
- Empty cells that meet the condition still pull in the neighbouring value cells.
- The caller's volatile flag comes back unchanged, both on a normal return and when evaluation exits early with an error.